The telescope view can only be panned up and to the right. Pushing the camera axes down or left shows the on-screen hint but the view does not move, and the code comments describe this as intended. Players expect the telescope to pan in every direction, so negative input on either axis should move the view just as positive input does. The existing vertical priority over horizontal and the existing rate difference between the axes should stay as they are.

In the telescope widget's update loop, `camera_move_y` is read and the vertical branch runs only when `moveY > 0.0`. That branch enables `verticalText`, offsets `camera.transform.localPosition` by `moveY * Time.deltaTime * 0.2f` and yields. `camera_move_x` has the same gate, `moveX > 0.0`. Negative values fail both gates and fall through to the later branches. Those branches check `Math.Abs(...) > 0.0` on a fresh read of each axis and only toggle the hint text. The result is that down and left give a hint and no movement. The comments there describe this as deliberate.

The movement arithmetic already scales by the signed axis value, so the only thing blocking negative input is the comparison. I'm changing both gates to `Math.Abs(moveY) > 0.0` and `Math.Abs(moveX) > 0.0`. I'm not adding separate negative-direction branches, because the existing multiply already handles the sign. Vertical still has priority, and the 0.2 factor stays. I also need to rewrite the comments. The one about priority now says "moving vertically". The fallback comments should say those branches run only when the axis read as zero earlier, so any nonzero value there comes from a later re-read and only shows the hint. Other places that assume positive-only panning, such as any clamping of the camera position, probably also need a look.

A test should check that a negative `camera_move_y` lowers the camera's local Y and a negative `camera_move_x` moves it along its negative right vector. It should also check that simultaneous X and Y input moves only vertically, and that zero input on both axes leaves the camera where it is.